The core library no longer builds because several interaction-refresh types, including the refresh job and its state enum, are declared twice in the same namespace. There should be one definition of each, and the job must still carry its per-item results and rate-limit wait details under their existing snake_case JSON names.

This file holds the positional InteractionRefreshJob record, the immutable snapshot with the computed Percent. It also declares its own InteractionRefreshJobState enum (Queued, Running, Completed, Failed, Cancelled). A second file declares the same job and enum (its enum also has Paused), plus the request, result and job-item records, as property-style records with JsonPropertyName attributes. The duplicate names clash. I keep the positional records as the canonical ones and fold in the members that only the duplicates had. Keeping both shapes is not possible, and renaming one set would leave two parallel models.

Here that means removing the local enum and adding Items, FloodWaitSeconds and FloodWaitUntil with the same wire names: "items", "flood_wait_seconds" and "flood_wait_until". The using directive changes from System.Diagnostics.CodeAnalysis to System.Text.Json.Serialization. The duplicate enum in the other file is going away as well, so I still need to confirm that exactly one InteractionRefreshJobState remains. I also need to check whether callers use Paused. Items defaults to an empty list so that existing constructions still get an empty list rather than null. A test should serialize a job and check those three JSON names, and it should check that Percent still gives 100 when TotalCount is zero or less.